The main page cannot reach the gear filter yet, and the filter's Apply and Cancel buttons do nothing. The main page should show tabs for the nine gear slots, open the filter, and load the saved sort order. Applying should save the order; either button should return to the main page.

MainWindowUI, the base class of the main window, injects only the local storage service. It can raise PropertyChanged through NotifyPropertyChanged, but it has no way to navigate. It also has no short way for a subclass to write a backing field and notify in one step. MainWindow needs both. Its FilterGear command must navigate to "/GearFilter", and it needs a bindable SelectedGearSlot so the slot tabs can track the selection. I am injecting a protected NavigationManager here so that derived windows can use it. I am also adding a Set<T> helper that uses CallerMemberName, so that property setters stay one line each and the property name is not repeated as a string.

Set always raises PropertyChanged, even when the value has not changed. That is acceptable for tab switching. The filter's Close raises Closing and returns early if a handler cancels it. Otherwise it saves the order only when DialogResult is true, and then navigates to "/". The tests should check five things: Apply persists the flipped order, Cancel leaves the stored order untouched, the saved order loads on startup, clicking a tab updates SelectedGearSlot, and the filter button navigates to "/GearFilter".